The test classes for the animal builders no longer compile. Their helper and test methods, such as CreateExampleAnimal, CreateBoneWeight and TransformPathIsCorrectlyCalculated in the armature builder tests, are declared as overriding members. The shared test base class, TestCollectionObject, does not seem to provide any of them to override, so the compiler rejects every one. Until this is fixed, none of these tests can be built or run. I want these classes to compile again and every test to keep running through the existing test list. Subclasses should still be able to replace any of these helpers or tests.

Right now every helper and test method in AnimalArmatureBuilderTests carries the `override` modifier. That covers CreateExampleAnimal, CreateBoneWeight, BoneWeightsAreCorrectlyReordered, LimbsArePutInTheCorrectGroup, AllVerticesGetCorrectWeights and the rest. The class derives from TestCollectionObject. It gathers its tests into an array of TestCallable wrappers, and each test ends by calling Complete with the current method. `override` is only legal when the base class declares a matching virtual or abstract member. TestCollectionObject is a generic test collection and very probably knows nothing about CreateBoneWeight or IndexOfLastTorsoPartWithLegsIsFound. So the compiler reports that there is no suitable method to override for each of these declarations.

The fix is to stop claiming an override these methods cannot have. I could drop the modifier entirely and make them plain methods. I prefer `virtual`, because it keeps them open to replacement. The tests already lean on template-style hooks: LimbsArePutInTheCorrectGroup calls CreateExampleAnimal, and most of the object builder tests route through CreateAnimal and GetBuilder. A subclass that wants a different example animal or builder setup should be able to supply one without copying whole tests. Marking the methods `virtual` keeps that ability and changes nothing about how the methods run today.

The same problem exists in AnimalObjectBuilderTests. There, CreateAnimal, GetBuilder and the five tests from TheAnimalBuilderCreatesTheCorrectAmountOfSubmeshesInTheCorrectPlaces through BodyPartsAreRepositionedCorrectly are also marked `override` on a TestCollectionObject subclass. I'll apply the same treatment there. Other test collections probably follow the same pattern, so I need to check them and change them in the same way.

One member needs care: the method near the top of each class that returns the array of TestCallable instances. That one probably does override something TestCollectionObject declares, since it is how the base class finds the tests. I should confirm against the base class before touching it rather than edit every `override` blindly. The reverse check matters too. If TestCollectionObject does define a method with one of these names as non-virtual, marking ours `virtual` would hide it with only a warning. I'll look at the base class for name clashes before settling on this.

Changing a modifier does not alter behaviour. The bodies, their assertions and the Complete calls stay exactly as they are. The TestCallable entries bind to the same methods by name, so the set of tests run and their order should be unaffected. Making the methods virtual also means the TestCallable delegates will dispatch to a subclass's replacement if one exists. That is the intended effect, not a side effect.

Verification is mainly that both classes compile cleanly with no "no suitable method found to override" errors and no hiding warnings. After that, running the collections through the existing harness should show every listed test executing and reporting completion as before, including the ones that depend on shared helpers like CreateExampleAnimal and GetBuilder. A small derived test class that replaces CreateExampleAnimal would pin down that the helpers really can be overridden. I'd only add that if it fits how the harness discovers collections.